In the main editor scene, clicking the current-colour indicator should open the colour finder: a searchable list of colours where typing a name, such as "red", narrows the tiles shown, and picking a tile makes that colour current and closes the finder. Today nothing pins this flow down end to end, and the finder is probably not part of the scene's UI from the start, so the search cannot be relied on. Users need it so they can find a colour by name rather than scrolling a palette.

The palette jobs already drive the favourite-colours palette through clicks and then report the tile codes back with Job.Say. The colour finder is a different case. Scene 1 registers "UI Root", "Viewports", "BuildingPalette" and "ColorPalette", but "ColorFinder" is not on that list. ColorFinder also sets its static current only lazily, so a test cannot reach ColorFinder.current before something has asked for it. I add "ColorFinder" to the scene 1 registration and give the finder an Awake that sets current and sets IsHide to true. That way it exists from the start but stays hidden until the current-colour indicator is clicked. I prefer this to creating it on demand, because the test and the UI can then both use the same instance.

The job waits until UICamera.filterEventNotifyByTag is empty and CP_ColorIndicator.Current exists, then clicks the indicator. It waits for the finder to show and list the four colours of the prepared catalogue. Next it writes "red" into the filter label and notifies OnSubmit, which is the same path a user takes by pressing enter. Matching has to ignore case, because the query is lower case and the colour name is "Red".

The test pins three things. A filter leaves exactly one tile, named Red. Selecting that tile through UICamera.selectedObject hides the finder and sets BelleMex's current LDraw colour to "4". After reopening the finder, a query with no matches shows zero tiles and does not fail, so the last Say is an empty string. Together these check the filter in both directions and check that a choice actually takes effect.